The helpers in Slots.Common.Utils that turn an event into an awaitable task keep their cancellation-token callback registered after the task finishes normally. With long-lived tokens these registrations pile up and hold closures alive. Release them once the task completes, however it completes.

Both helpers build a TaskCompletionSource, subscribe an action that completes it, and register a callback on the cancellationToken. That callback calls TrySetCanceled and unsubscribes the action if the cancel succeeds. The CancellationTokenRegistration that Register returns is thrown away. When the event fires first, the registration stays on the token until the token is cancelled or its source is disposed. If callers pass a long-lived token, every awaited event leaves behind a registration whose closure holds taskSource, action and unSubscribe. That is a steady leak.

I'll keep the registration and dispose it from a continuation on taskSource.Task with ExecuteSynchronously. That covers every outcome: event fired, cancelled, or faulted. Disposing it from inside the action would miss some of those paths, and the action might run before Register has even returned. If the token is already cancelled, Register runs the callback inline and the task completes before the continuation is attached. In that case ContinueWith still runs and disposes the already-used registration, which is harmless. A test should check that after the event completes the task, cancelling the token no longer calls unSubscribe.